When a user edits a numeric cell inline, the value is parsed only with '.' as the decimal separator. Users whose locale uses ',' cannot type the number the way the cell displays it. Both their locale's format and '.' should be accepted.

Today ApplyInPlaceEdit parses fInplaceEdit.Text with CultureInfo.InvariantCulture only. That works whatever the UI locale is, but the cell text is displayed in the user's culture. In a locale like German, the shown value "1,5" is read with ',' as a group separator and quietly becomes 15. I want to try CultureInfo.CurrentCulture first and fall back to the invariant culture, so '.' keeps working. The rest of the method, setting the local cell and then buffering and committing the single value, stays as it is.

The styles matter. For the current culture I pass NumberStyles.Float without AllowThousands. Otherwise, in de-DE, "1.5" would read '.' as a group separator and quietly become 15 instead of failing over to invariant and giving 1.5. The invariant attempt keeps Float | AllowThousands, which is probably what the old default overload allowed. One ambiguity remains. In an en-US-like culture, "1,5" fails the first parse and the invariant fallback reads it as 15. Tests should cover de-DE "1,5" and "1.5" both giving 1.5, en-US "1.5", and non-numeric text returning false with the editor left open.